Tracing a message with a null argument, for example TraceInformation with a null string, currently breaks the trace listener, which throws instead of logging. A null argument should produce the message followed by an empty detail line. This keeps logging from failing on unexpected nulls.

In the listener's handling of args, each entry's type is matched exactly with o.GetType() == typeof(String). For a null entry that call throws, and the comment there already admits it. The cleanest fix is to treat null like a string. Casting null to String is fine, and the usual "\r\n >>> " prefix is appended with nothing after it, so the log shows an empty detail line and the entry itself survives. I am choosing this over skipping null entries because it keeps each argument visible in the output.

In the existing listener test, which already traces info, warning, verbose and error lines, I want to add a Trace.TraceInformation call with a (string)null argument. The test should then wait until the log contains "null line\r\n >>> ". That confirms the call no longer throws and that the empty detail line is written. Separately, the MainForm checks also gain an IsHandleCreated guard. The existing tests probably need a created handle for lines to reach the log at all.